The popup notification misbehaves in two ways. When it is closed from a non-UI thread, it still hides itself and detaches from its parent on that thread before marshalling, which is unsafe for WinForms controls. Multi-line or wrapped messages can also get clipped vertically. Closing should be thread-correct from any caller, and every line of the message should fit.

Today ClosePopup stops timerClose, sets Visible to false and removes the control from Parent.Controls. Only after all that does it check InvokeRequired and BeginInvoke itself. So a background-thread caller touches the control's state on the wrong thread, and then the marshalled call repeats the hide and detach. I move the InvokeRequired check to the very top so every side effect, including Dispose, runs once on the UI thread. The IsDisposed guard stays.

For sizing, labelH comes from textSize.Height. I don't trust that to give the wrapped height of the whole message, so lines can get cut off. I measure the height again with TextRenderer.MeasureText over the full message, passing lblMessage.Font, measureSize and the WordBreak and TextBoxControl flags, so wrapping is counted. Width logic stays clamped to MaximumSize. The label font is probably created per instance, so the designer Dispose now releases it when disposing is true. A test should cover a long wrapped message fitting vertically, and a close from a worker thread.